The rule for priming a transcription engine falls back to the comma-joined vocabulary terms when there is no explicit prompt. It is written out separately in each engine, for example the Whisper and cloud services. Engines could drift apart. Every engine should get the same effective prompt from one shared definition.

Right now WhisperTranscriptionService builds its prompt inline when it calls DecodeAsync. It uses hints.Prompt if set. If not, it uses hints.Terms joined with ", " when there are any terms, and null when there are none. CloudTranscriptionService repeats the same expression word for word. This is a small rule about what TranscriptionHints mean, so it belongs on the record itself as a computed property. Each engine then just reads it. I prefer that to a static helper in one service, because the record is the shared type both engines already take, and a short comment there can state the fallback once.

The edge cases stay as they are. An explicit prompt wins even when terms exist. Empty terms with no prompt gives null, not an empty string, and TranscriptionHints.None therefore yields null. Other engines that build a prompt the same way probably need the same switch, so I will search for copies of the expression. A test on the record should pin down all three cases: prompt only, terms only, and neither.